The selectable-item classes fetch their "all rows" data through a separate one-argument cache call, while single-row fetches use the two-argument form. Every list load should go through that one call shape, so the cache keeps a single entry point per item type that cannot drift.

Right now the price accounting group item's GetAll calls _cache.GetPriceAccountingGroups(OFF_Id), while GetSingle calls the same method with (OFF_Id, id). The two-argument form already appears to serve both cases: an id picks one row, and passing null probably means "all rows for the office". Keeping a separate one-argument overload means two paths that can drift apart. I want one signature. So GetAll passes null explicitly as the id. I could instead give the id parameter a default value, but an explicit null keeps the call site honest about what it is asking for.

The same edit is needed in every sibling item: report versions, price accounting types, price item types, package scan types, report types, pod editor settings, product groups and pod editor column controls. The cache-side overloads then still need a look, to see whether they can be dropped. A test should pin down that GetAll with a null id returns every group for the office, exactly as the old call did.